Assets can only be loaded from bundles asynchronously today. Some callers need an asset immediately, loading its bundle and dependencies from file on the spot, and the loaded bundles need to be known in one place so a restart can forget them. The existing asynchronous loading must keep working exactly as it does now, sharing the same bundle records as the new immediate path.

This loader builds a CompressVO from a dependency path and its parent URL, calls InitAssetData with no arguments on a bundle that finished decompressing or on a shared bundle it reuses (where it also clears isDiscard and marks it a dependency), and creates a shared ABAsset from the path GUID and a true flag. To support immediate loading and central tracking, the signatures of the CompressVO constructor, ABAsset.InitAssetData and this ABAsset constructor gain extra parameters. Once they do, these calls no longer compile, and this file has nothing meaningful to pass for the new values.

I could add overloads or default parameters so this file stays untouched, but I would rather have every call site state explicitly that it passes nothing, so I pass null at each one. That leaves the asynchronous flow the same only if the new code treats null as "none given". I still need to check that InitAssetData and the constructors accept null and fall back to today's behaviour. A test should load a bundle with dependencies asynchronously and check that it still reaches LoadOk. It should also reuse an already-held shared dependency and confirm that isDiscard ends up false and the asset is marked as a dependency.